Several local names in the forum topic view are misleading, and this makes the code harder to follow than it should be. The value taken from the adapter's bitmap-update stream is called "throttled", but it is a published connection that gets buffered later. The value passed to the list selection is called a count, but it is the index of the last post. The inflater is a cryptic two-letter name. I want clearer names, and a small cleanup of a redundant temporary, so readers understand the code without tripping over these names. Behaviour must not change.

Right now the view reads `_adapter.UpdateBitmapSubject` once and stores it in `throttledSubject`. It subscribes through `Buffer(TimeSpan.FromMilliseconds(250))`, a null filter and `ObserveOn(SynchronizationContext.Current)`. Only after that does it call `Connect()` on that same local. Nothing on the stored value throttles anything. The 250 ms batching happens downstream in `Buffer`. The comments already stress that each read of `UpdateBitmapSubject` publishes anew, so a reader who sees "throttled" may think a second, differently configured stream is involved. Calling it `updateBitmapSubject` matches the property it comes from. Keeping it as a local read once is essential: the subscription and the `Connect()` call must work on the same instance. So I only rename it. I do not inline the property at either use.

In the delayed continuation, `count` holds `_model.Items.Count - 1`. It is checked against `< 0` and then passed to `_listView.SetSelection`. That value is the index of the last item, so `lastIndex` describes it. The empty-topic case stays as it is: an empty list gives -1, the `< 0` check returns early, and a single item gives index 0, which is still selected.

In the adapter, `GetItemForView` assigns the `FirstOrDefault` result to a temporary and returns it on the next line. Returning the expression directly reads better and keeps the null result when no post matches `holder.ItemId`. In `GetCustomView`, `vi` becomes `inflater`. The inflate call, the holder generation and the tag assignment stay the same.

These changes are all local, so nothing outside this file needs to change, and no public member is renamed. Existing tests should not need changes. If any exist, they should confirm that a bitmap batch still arrives after `Connect`, that an empty topic skips selection while a non-empty one selects the last index, and that `GetItemForView` still returns null for an unknown id.